Saved chasing-event state is fragile in three ways. Dates are written and read back in the device's current culture, so a player who changes the phone's language can get dates that no longer parse or parse wrongly. Progress restored on the same day never gets its key and pending-popup checks. A configured window that crosses New Year, such as Dec 20 to Jan 5, is treated as not yet started during its January part. Saved dates should survive a locale change, restored progress should behave like live progress, and year-spanning windows should be active on both sides of January 1.

Today every date this manager persists goes through a bare `ToString()` or `Convert.ToString`, and comes back through `Convert.ToDateTime` with no format provider. That covers `UserOpenDate`, `LastStartDate` and `StartLimitDate`, plus the fallback defaults built from `GlobalVars.TimeNow` and `DateTime.MinValue`. Both directions use the current culture. A string saved under one locale and read under another can throw, or it can quietly swap day and month. For `LastStartDate` that is serious, because the same-day comparison decides whether all progress is kept or reset.

I will pass `CultureInfo.InvariantCulture` on both the write and the read, and also to the defaults handed to `DB.GetString`. The default is itself parsed, so it has to be in the same format. I am choosing this over storing ticks or a round-trip format string because it keeps the stored values as readable date strings. The existing parsing structure stays the same. Only the culture becomes fixed. The same pattern applies in the festival energy times, the piggy open time and the float parsing in the custom config. All of those should move together so that nothing in the save data depends on the device locale. One edge case still needs a look. A value already written under a non-invariant culture may not parse once the reader is invariant. I should check what `Convert.ToDateTime` does with such a string and whether it needs a fallback.

The second problem is in the same-day branch of the load. There we restore `State`, `ViewState`, `StartStageId`, `KeyGenerateTimes`, `StartLimitDate`, `IsHadBox` and `NewStageInChasing`. However, `CheckActive` runs before this state exists. As a result, the key check and the pending-view check act on defaults, not on the restored values. The smallest fix is to call `CheckKeyActive()` and `CheckViewState()` at the end of that branch, once all fields are loaded. The other-day branch resets everything to start values, so it should not need these calls. I also want to confirm that calling them a second time is harmless if they already ran from `CheckActive`.

The third problem is the config window. Dates are built in the current year. When the open month is greater than the close month, the close date moves to next year. That is correct in December. In January, though, the open date becomes Dec 20 of this year, which is in the future, so the event looks unstarted until it is over. My fix is this: when the window wraps and the current month is at or before the close month, I shift both dates back one year. This gives last December to this January. If it is the close month but past the close day, the shifted window is correctly already closed. A month between close and open, such as June, is not shifted and yields the upcoming window. Non-wrapping windows are unaffected because they take the else path.

I considered comparing full dates instead of months. Months are enough, though, because the decision only has to tell apart the tail of a wrapping window from the gap before its next start. The month test on the close side captures exactly that.

Tests should pin down the following. A date saved under one culture must read back identically after the current culture is switched, including the `DateTime.MinValue` default. A Dec 20 to Jan 5 window must be active on Jan 3 and on Dec 25, and inactive on Jan 6 and in June. A same-day reload with saved chasing state must leave the key and view state matching a live session, without needing another trigger.